In the employee records catalog form, the main layout panel's second row stays at a small fixed height. Its content is clipped and does not grow when the window is resized. That row should fill whatever vertical space remains below the top row, so the form stays usable at any size.

The designer code for mxtlpMain defines two rows. The first is Absolute at 65F and the second is Absolute at 26F. Because the second row is pinned to 26 pixels, whatever is docked in it gets a strip that is too short. Extra form height goes nowhere useful, so the area below the header looks cut off or empty.

I want the top row to keep its fixed 65 pixels and the second row to take the rest. Making the second row Relative at 100F does this. It is the only relative row, so it absorbs all remaining height. I could enlarge the absolute value instead, but that only moves the problem to a different window size. The controls placed in that row probably need their Dock or Anchor settings checked so they actually stretch with the cell. To verify, I will resize the form and confirm the second row grows and shrinks while the top row stays at 65.